The MainWindow partial classes are hard to read because of vague or misleading local names. There is a one-letter button helper called B. There are throwaway names like v, p, title2 and shared. Some names say the wrong thing: the button that previews the selected transition is called zoomOutFit, and an array of songs is called playlist. Anyone reading or reviewing this code has to stop and work out what each name refers to. Please give these identifiers names that describe what they hold. Behaviour, UI layout and user-visible text must stay exactly the same.

MainWindow is spread across several partial files, and the same unclear naming shows up in all of them. The private static helper B(string) only wraps new Button { Content = text }, but every call site reads as B(...). In the waveform task, the result of NativeWaveformExtractor.ExtractDetailed is deconstructed into extracted and then assigned straight to v, and v is what gets normalised and returned. In the playlist row projection, a pattern variable named title2 sits next to title. In the layout rebuild, the outgoing layout is held in a local called shared, yet it is the old instance: it is unsubscribed from ViewportChanged, and its Zoom and ScrollSeconds are copied onto the new TimelineLayout. In another part, the Ui.PreviewTransition button is stored as zoomOutFit and wired to PreviewSelected. Drag handlers call the preview p, and tempo edits call the song array playlist.

The fix is pure renaming, with no restructuring. B becomes TextButton. v and extracted collapse into a single deconstructed values, which drops the pointless alias. title2 becomes displayTitle. shared becomes previous. zoomOutFit becomes previewTransition. p becomes preview, and playlist becomes songs. I am keeping the helper rather than inlining new Button everywhere, because it is used in many places and a named helper keeps the call sites short.

I need to watch for collisions in these methods. The tempo lambdas already use p as the automation-point parameter, so the drag preview's p must not be confused with those. Renaming the tempo arrays to songs must not clash with anything in scope. Inside the waveform lambda, values must not shadow an outer name. If a different identifier resolves through the rename, behaviour could change silently, so I will check each scope. Because B is private to the partial class, every partial file that calls it has to be updated, and probably some partial files I haven't opened yet do as well. A build will catch any call I miss. Localisation keys and string literals such as "100%" stay untouched.

This change should not alter behaviour, so the existing tests, such as any UI automation that locates controls, should pass unchanged. The code names controls in places (MusicalSnapInterval, for example), and the preview button's label is untouched. Waveform normalisation is the one spot worth pinning down with a test. Peaks are divided by the maximum with a 0.0001 floor and clamped to the range 0 to 1, so a file whose peak is 0.5 should still map 0.25 to 0.5.